The win panel's code carries some noise that makes it harder to read than it needs to be. The fruit-display loop copies its index into a second local and then mixes the two names within the same body. Two of the scene-return coroutines also spell out a needless `base.` when they hide the panel. I'd like this tidied so the loop reads with a single index and the hide calls read like the rest of the class. Nothing the player sees should change, whether fruit placement, depth sorting or panel switching.

In the fruit loop, `int j = i;` copies the index, and the body then uses `j` to check for a stale clone in `FruitClones`, destroy it, instantiate from `UiMgr.Self.FruitPre`, and parent it under `FruitPos`. The depth call right after still indexes with `i`. Nothing in the body captures the index in a lambda or a coroutine, so the copy guards against nothing. It just leaves two names for one value and makes a reader check whether they ever differ. I'll drop `j` and use `i` throughout. Behaviour stays the same: the loop still runs from 0 to below `FruitPos.Length`, any existing clone is still destroyed before the new one is made, and `UiDepth.self.SetChangeRendersDepth` still gets the fresh clone's renderers.

The two coroutines that load the "Clear" scene and then open either the role select panel or the pet select panel call `base.gameObject.SetActive(false)`. This class probably doesn't hide `gameObject`, so `base.` resolves to the same property. Writing plain `gameObject` matches the other calls in the class, such as `GetComponent<RectTransform>()`. Before I make that edit I'll check that no member named `gameObject` is declared in this class, because if one exists, removing `base.` would change which member is called.

No other code needs to change. This is a pure cleanup, so a test only has to confirm equivalence. Showing the panel twice should still leave exactly one fruit clone per slot, with correct render depth. Both exit paths should still deactivate the win panel and activate the right select panel.